The Windows launcher's startup routine ends with bare integer exit codes such as 1, 2, 7, 8, 10, 11 and 0. They give no hint of what each failure means, and their values are easy to change or reuse by accident. Each return should say by name why the process is exiting: access denied, front end already running, corrupt or incompatible admin settings, migration failure, or invalid version packs. The process must still exit with the same numbers as today.

The startup method returns raw integers on every early exit. It returns 1 when Docker access is denied, and a comment there says 1 is shared with unhandled startup failures. It returns 8 on an admin settings version mismatch and 7 when the admin file can't be parsed. It returns 10 when settings migration throws, 2 when another front-end instance is running and has been asked to show itself, 11 on invalid version packs, and 0 after the tray application exits. Anyone who reads the method, or a script that checks the exit status, has to look up what each number means.

I'll bring these together under a named set, ErrorCode, with members AccessDenied, IncompatibleAdminSettings, CorruptAdminSettings, MigrationFailure, FrontEndRunning, IncompatibleVersionPack and NoError. Each member keeps the exact value it replaces. That matters because installers, tests or support tooling probably depend on these numbers, so I won't renumber anything. The method returns an int, so I'll either make ErrorCode a static class of int constants or an enum with explicit casts. Constants keep the return statements clean. The generic catch at the bottom probably also returns 1, and it should get its own name or share AccessDenied's value. The comment about code 1 being shared still holds, so I'll leave it.

I still need to look for other places that exit the process with literal codes, and for tests that compare against them, and point those at the same names. A test should pin each name to its current value (0, 1, 2, 7, 8, 10, 11), so a later edit can't silently change what the process reports.